Two bugs in the SIB message format. A message with no time-to-live gets an expiry equal to its send timestamp, so it reads as already expired instead of never expiring. Also, unsetting the report-PAN option and clearing the correlation id to null should leave those choices empty. They should use the choice-field mechanism, not a plain field write. Both affect delivery and report behaviour.

The expiry getter returns 0 only when Timestamp is 0. Otherwise it returns timestamp plus TimeToLive. A TTL of 0 means never expire, but it yields timestamp + 0, an expiry in the past. Anything that compares expiry against the current time would then drop or expire the message straight away. I'll read TimeToLive once into a local and return 0 when either the timestamp or the TTL is zero. Otherwise the result is the sum. Tests should pin down that a 0 timestamp gives 0, that a stamped message with a TTL of 0 gives 0, and that 1000 with a TTL of 500 gives 1500. I'll extend the comment to say the same.

Separately, UnsetReportPAN writes 0 to API_REPPANOPT. The correlation-id null path calls SetField on API_CORRELATIONID_CH. Both are choices, so the right call is SetChoiceField with the _CH accessor and CH_EMPTY. I still need to confirm that API_REPPANOPT_CH exists alongside the other accessors. Tests should check that after unset, or after a null correlation id, the choice reads as empty and neither the string nor the byte form stays set.